When the AI assistant parses an expense and sends the user to the new-movement form, only the date, account and type arrive filled in. The amount, description, category, subcategory, number of installments and notes that the assistant extracted are lost, so the user has to type them again. The form should open with everything the assistant parsed already in place.

Right now the GET Create action reads tipoForca, tipo, data, contaId and a few flags from the query string. It builds the initial model with only MovimentacaoData (defaulting to now), ContaId (defaulting to 0) and TipoMovimentacao. The assistant's ParseExpense redirect can put more fields on the URL, but nothing binds them, so they are dropped. The simplest fix is to accept valor, desc, categoriaId, subcategoriaId, parcelas and obs as optional action parameters and set them in the same object initializer. Defaults have to match a blank form: 0 for value and category, an empty description, a null subcategory and notes, and 1 installment.

The existing baseId prefill runs after the initializer and should still take priority, so I will leave it alone and add a comment that it overrides these values. An integration test should request Create with valor=45.90, desc, a real categoriaId, a date, parcelas=3, obs and tipo=S. It should then check the rendered HTML: the value input reads 45.90, the description is filled, the category option is selected, the installment count reads 3, and the notes text sits inside the textarea.